Companions have no progression today: once a partner joins the player's roster, nothing records how strong it has become. We want every partner the player owns to carry a level, starting at level 1 when it is first obtained and capped at a fixed maximum, together with its experience toward the next level. This is the groundwork for partners growing stronger through play, so whatever stores and reads a partner's progress has to give sensible values even for partners that were owned before levels existed.

At present Player keeps partners only as a list of IDs in Companions. The one place in this class that grants a partner is AddAccessoryFromGift. When a PARTNER-type accessory arrives and the partner isn't already unlocked, it appends the ID to that list. No level or experience lives anywhere, so the progression system has nowhere to read from or write to. I'll add two dictionaries keyed by companion ID, one for level and one for XP earned at the current level, next to Companions. Their default is empty, so older saves presumably deserialize without them.

Rather than spreading Companions.Add calls around, I'll route unlocking through a single UnlockCompanion. It adds the ID and seeds the level at 1, so the gift path and any later unlock source stay consistent. The gift method already checks IsCompanionUnlock before unlocking, and UnlockCompanion checks it again. That makes it safe to call on its own without creating duplicates. Other code that appends to Companions directly probably still exists elsewhere and needs a look so it uses the new path. GetCompanionLevel falls back to 1 when there is no entry, which covers partners owned before this data existed. SetCompanionLevel clamps to the range 1 through Constants.MAX_CHARA_LEVEL (10), and AddCompanionLevel goes through it, so negative or oversized increments can't leave the valid range. ClearCompanionXP resets the XP after a level-up.

Def.CompanionXPTable holds the per-level thresholds, nine entries for levels 1 through 9. The actual XP accumulation and level-up logic belongs to a later step. Tests should pin down several things. Unlocking yields level 1, and unlocking twice doesn't duplicate. An unknown ID reads as level 1. Setting 0 or 11 clamps to 1 or 10. Adding past the cap stops at 10. A partner gift that arrives for a partner the player already owns leaves its level untouched.